In the localization routine, the counter that tracks how many candidate grid points pass the one-hop check, and whose total divides the summed coordinates to give the estimated position, is called `mis`. That name reads like "miss" or "misses", which suggests the opposite of what it counts, so the averaging code and the "nothing matched" fallback are easy to misread. I want the counter renamed to say plainly what it counts. Behaviour must not change: the same estimates, packet totals and output files.

The method walks over sensors and keeps one integer, `mis`, next to the `es_x`/`es_y` accumulators. Whenever a candidate point is accepted, the code adds its coordinates to `es_x` and `es_y` and increments `mis`. This happens for grid points built around anchors in the first slot, for estimates reseeded from the previous slot's file, and in the fallback and catch paths. The point is also appended to `site1`. Later, in each `else if (mis != 0)` branch, the estimate is `es_x / mis` and `es_y / mis`, the packet tally grows, and the result is written to the sensor's file. So `mis` is the number of accepted one-hop grid points, the denominator of a centroid.

The name is the whole problem. "mis" looks like "miss", so `if (mis == 0 && rmatch == 0)` reads as "no misses" when it actually means "nothing accepted". The comment above that check says none of the stored seeds matched, which is the correct meaning, but the variable name contradicts it. Someone changing the averaging or the fallback could easily flip the logic by mistake.

I'll rename it to `oneHopGridCount` everywhere it appears. That covers the declaration and every reset site: the per-sensor reset in the first slot, the reset at the start of later slots, the reset inside the anchor-grid fallback, and the reset in the catch block. It also covers every increment (both the `++` form and the `= x + 1` form), the five zero guards, and the divisions. I considered two other options. One was pulling the accumulate-and-average pattern into a small helper, since the same block appears in several places. The other was bundling the sums and the count into one structure. Both would change control flow in code whose branches differ in small ways, such as the `break` after a seed match and the different packet-tally contexts. A pure rename gives the clarity without that risk. I'm leaving `rmatch` as it is; its meaning in the first branch still needs a look before I pick a better name for it.

There are no edge cases in behaviour, because only the identifier changes. Each division still sits behind a `!= 0` guard, so the divide-by-zero protection stays. The fallback still requires both counters to be zero. Every site where the old name reset to zero now resets the new name at the same point, so no value carries over between sensors, slots or the catch path. I do need to make sure no use is missed. A leftover `mis` would fail to compile, so the compiler will catch that. The real risk would be accidentally reusing some other name, and I'll check for that.

Nothing outside this method should be affected: the variable is a local, and the method's own signature is unchanged. The comments near the fallback already describe the logic correctly, so they need no edit. The declaration keeps its alignment with the other locals.

A test for this change should check that behaviour is unchanged. For a fixed network and anchor packet set, the per-sensor output files should hold the same estimated and true coordinate lines as before, and `tpacket` should total the same. It is worth including two specific cases. The first is a sensor for which no grid point is accepted, to confirm no estimate file is written through the averaging branch. The second is a later-slot sensor that has no usable seed file, to confirm the catch path still resets the counter and falls back to the anchor grid.